Three bugs in the medical treatment allowance ("plafond") logic need fixing. When an incoming detail row has a numeric Sequence, it is treated as blank and renumbered. When a wage-type-based ceiling has no component list, the employee's row is dropped entirely instead of appearing with a zero amount. The family branch looks up wage-type components in the wrong table. Employee and family results should be complete and consistent.

In the detail loop, the blank-sequence check uses `dtl["Sequence"] as string`. That yields null for any non-string value, so a Sequence stored as a number is judged empty and overwritten with a generated one. Switching to `Convert.ToString` keeps real numeric values. Null still converts to an empty string, so truly blank sequences are still numbered as before. In the employee plafond branch, when there is no component list, the code sets Plafond and PlafondRemain to `vPlafondNominal` on `itemPlafond` and then hits `continue` before the item is added to `DataPlafond`. The row simply vanishes, while the family branch does add its row. Adding the item before the `continue` fixes that.

The family branch reads components from "WTBase", but the employee branch and the test fixtures use PHRPYCU0305 keyed by WageTypeCum. It should query "PHRPYCU0305" with the same where clauses. Tests should cover a spouse under the WAGE type summing the BASE wage types. They should check that a NOLIST ceiling still shows up for the employee. They should also check that a numeric Sequence is not renumbered.